Locking a record or a movement can leave stale state behind when earlier activity on the same change range or transaction is involved. If a lock attempt fails after an earlier call already obtained a lock, the record's change container is still marked Locked. If a sub-movement's child lock is refused or throws, a parent transaction lock that was already held before the call is released anyway. Separately, a created record whose container is already marked Created gets a second container. Each call should affect only state it actually changes, so that existing locks and containers stay intact.

In the single-record and sub-movement lock paths, the finally block marks recordChangeContainer.Locked whenever cr.LockObtained is true. The comment admits that this flag can be true from an earlier call on the same change range, so a call that throws a LockingException still flags the container as locked. What the finally block really needs to know is whether this particular call got the lock. I am adding a local flag, set to false before the branches and set to true right next to cr.LockObtained = true in both try blocks, and I test that flag in both finally blocks. I am not resetting cr.LockObtained at the start of the call, because other code probably reads it as "this change range holds a lock", and clearing it would change that meaning.

In the method that locks the parent transKey and then calls InternalLock for childTransKey, a refused child result or an exception releases transKey whenever it is non-null. If the parent lock was already held before the call, for example by an earlier sibling sub-movement in the same change range, that release removes a lock this call never took. I am capturing LockManager.Instance.AlreadyLocked(crId, transKey) before the parent lock is attempted, and skipping ReleaseLock in both the refusal path and the catch path when the lock was already held. The check has to run before locking, otherwise it would always come back true. The child's result is still returned unchanged, so the caller still sees the failure and who holds the lock. I should confirm that AlreadyLocked checks ownership by this crId and not just whether anyone holds the key.

In the record-created branch, the condition also requires !rcContainer.Created, so an existing container that is already marked Created falls into the else branch and gets a new container, producing a duplicate. The fix is to reuse any existing container, set Created to true (a harmless repeat if it is already set), and add a new container only when none exists.

Tests should cover these cases. A second lock call that fails on a change range already holding a lock must leave an unlocked container unlocked. A refused or throwing child lock must keep a parent lock held from an earlier call, and must still release a parent lock that this call took. Registering a created record twice must give one container with Created set.